Searching and sorting results fails in several ordinary cases. Date filtering and date sorting break when a release date is empty or has no slash, such as "2004-03-25". The price filter breaks on prices written as "2,800円" or left blank. Selecting a row after sorting can show details for a different item. HTML export fails when the average customer rating has a fraction, such as "4.5". All of these should work and be covered by tests.

The search loop passes ListPrice straight to Convert.ToInt32, so a formatted or empty price probably throws. The release-date check treats a date as year/month when IndexOf("/") equals LastIndexOf("/"). That is also true when there is no slash at all, since both are -1, so "2004-03-25" reaches Substring(0,-1) and fails. The same test sits in the column comparer, which also has no case for an empty string. Export also calls Convert.ToInt32 on AvgCustomerRating, and that cannot parse "4.5". Worst, the double-click and selection handlers use the row's list position as the index into AmazonResult, so once the list is sorted they point at the wrong item.

For price, I keep only the digits, with "0" in front so an empty price becomes 0. For dates, I require a slash before taking the year/month path, skip filtering on an empty date, and have the comparer treat an empty date as DateTime.MinValue so it sorts first. For rating, I read it as a double and truncate. For selection, I store each item's AmazonResult index in the row's Tag when the row is added, rather than trying to map sorted positions back. I still need to check any other place that uses SelectedIndices or Index into AmazonResult.

The tests should cover these cases. A "時計" search that returns "目覚まし時計" exercises the price and date paths. Selecting the first row after sorting should put "Lisp入門" in Info. The comparer should put an empty date before "2004/1" and "2004-03-25" after it. Export should handle a rating of "4.5".